Shutting down the battle server's TCP server relies on forcibly aborting its background battle-result thread. That is abrupt: the thread can be killed partway through handling a result or while holding the queue lock. Thread abort is also unsupported on some runtimes. Stopping the server should instead make that worker end on its own, at a clean point in its loop, with no forced thread kill.

Right now `ProcessBattleResult` runs `while (true)`. It locks `_resultQueue` to pull a `BattleResult`, and the stop path calls `_resultProcessThread.Abort()` before removing the message listeners. Abort injects an exception wherever the thread happens to be, which is fragile, and on newer runtimes it simply throws. I'm switching to cooperative cancellation. A `volatile bool _running` is set true just before the thread is created in start, cleared in stop, and checked as the loop condition. Volatile is enough for a single writer and a single reader, so no extra lock is needed.

The catch is that the worker only exits after finishing its current iteration, so it can outlive stop briefly. I'm not joining here the way the network client's close path does. That path joins unless it is called from the receive thread itself. Whatever this loop does when the queue is empty needs a look, because a long wait there would delay the exit. A restart soon after stop could also overlap with the old thread. A test should start and stop the server and confirm the worker thread ends without any exception.